The sundae test only picks the first cup, so it never covers choosing a cup further along the scroll. Cups beyond the first probably go through the reward flow, which the test-built cup scroll cannot run. The test should cover picking a later cup.

Right now the sundae test taps item1 in /Canvas/CupScroll/content and asserts that GameDatas.Instance.m_cupIndex is 1. That only exercises the simplest cup. I want it to tap item2 and expect m_cupIndex to be 2. The catch is the scene that the test helpers build for the cup scroll. It has a ScrollRect, a UIEffect and a CupScrollView with m_decType "sundae_cup", but no RewardManager. I infer that selecting a later cup probably makes CupScrollView look for a RewardManager on the same object, so it would fail or do nothing in the test scene. I still need to check how CupScrollView finds it.

So I will add a RewardManager to cupScroll in the scene builder, next to UIEffect and before CupScrollView, rather than making the view tolerate a missing manager. That keeps the test scene close to the real one. The test should pin down that the chosen index really is 2. The rest of the flow must still hold: swipes, the hold on Machine5, and machine 4 staying locked and pouring nothing into /GameLayer/Drink/juice.